In the map editor, deleting a selected prop or nudging it with the keyboard (move, rotate, scale) updates the map data, but the 3D view does not refresh. The removed or moved piece stays drawn where it was until something else forces a redraw. Both edits should show up in the view immediately.

In the keyboard handler, deleting the selected prop removes it from Map.Props, clears _selected, and calls CommitChanges over the 1×1 rect at the prop's old tile with redraw: false. The move path builds a rect covering the before and after positions and makes the same call with redraw: false. CommitChanges probably records the change and then repaints the given rect only when redraw is true. That would explain why the view goes stale after these edits even though the data and the status text are correct.

The fix is to drop the redraw: false argument at both call sites so they get the default redraw. I still need to confirm that CommitChanges defaults redraw to true. Patching the visuals by hand at each call site would duplicate the work CommitChanges already does. The rect already covers both the old and new tiles, so a cross-tile move repaints both. A test should delete and move a prop and then check that the scene under those tiles matches Map.Props.